The two handlers that open `CMultiSelectForm` from a `cddls` control read their settings out of the control's pipe-separated `Tag` into locals named `flag1`, `flag2`, `str1`, `str2` and `str3`. These names say nothing about which `Tag` position means what, so it is easy to mix up the select field and the display fields, or to misread what the boolean flags control. I'd like those locals to have names that describe their role, so the `Tag` layout can be understood from the code itself. Nothing about how either handler behaves should change.

Both handlers split `cddls.Tag` on `'|'` and pull values out by position. In the first handler, position 0 is the name of a sibling control. If that control is a `ComboBox` whose `SelectedIndex` is 1, `flag1` becomes true. Position 1 compared with "T" gives `flag2`, which goes into `cmsf.HasNullValue`. Position 2, `str1`, is split on commas into `cmsf.DisplayFields`. Position 3, `str2`, goes into `cmsf.SelectField`. After the dialog returns `DialogResult.Yes`, `flag1` decides whether the semicolon-separated `ReturnValue` is reduced to its first entry.

The second handler is almost the same. Position 0 is itself a "T" flag. Position 4, `str3`, is a condition name. When it is set, the flag is taken from whether the `CComboBox` returned by `CReportKEY.GetConditionCtrl` has `SelectedIndex` 1. Nothing is broken here. The problem is readability: `str1` is the display fields but is assigned second, and `str2` is the select field but is assigned first, which makes a swap look plausible when it is not.

I'll rename the locals by the role each one plays. `flag1` becomes `firstValueOnly`, since it only gates the branch that splits `returnVal` on ';' and checks `strArray1.Length > 0`. I'm inferring that this branch keeps the first value; I should confirm that in the branch body before settling on the name. `flag2` becomes `hasNullValue` to match the property it feeds. `str1` becomes `displayFields`, `str2` becomes `selectField`, and `str3` in the second handler becomes `conditionName`. Using the same names in both handlers makes their common shape obvious.

I'm not pulling the shared parsing into a helper, even though the two handlers clearly invite it. The meaning of position 0 differs between them: a control name in one, a "T" flag in the other. The second handler also has a position 4 that the first lacks. A shared parser would need branching that hides those differences, and the request is only about clarity. The if/else that sets `firstValueOnly` to true or false could be a single assignment. I'm leaving it alone so the rename stays a pure rename.

The edge cases all stay as they are. `strArray[3]` and `strArray[4]` are still indexed without a length check, so a short `Tag` throws exactly as before. The cast through `GetContainerControl() as CUserControl` is unchanged. The `is ComboBox` guard in the first handler still applies. Every local is scoped to its handler and these names aren't used elsewhere in those methods, so nothing outside has to change. I do need to rename every use, including the later `firstValueOnly` check after `ShowDialog`, so that no stray `flag1` is left behind to break the build.

Since behaviour must not change, a useful test drives each handler with representative `Tag` strings. It should confirm that `SelectField`, `DisplayFields` and `HasNullValue` on the form get the same values as before. It should also confirm that `ReturnValue` is reduced only when the combo's `SelectedIndex` is 1, or, in the second handler, when position 0 is "T" and no condition name is given. In practice, building the project and reading through both handlers once is probably the main check.